The horizontal moving platform tracks which leg of its trip it is on with a flag named isFacingRight, and that name is misleading. When moveRight is true, the flag being true means the platform is heading left, back toward its start. A reader of the velocity and player-carry code comes away with the wrong picture. The flag should be named for what it actually means, whether the platform is on its return leg, so the logic reads correctly for both directions. The vertical platform and some other scripts have similar naming problems that should be cleaned up the same way. Behaviour must not change.

In MovePlatformX, the boolean isFacingRight is false on the outward leg and flips each time the platform passes its turning point. With moveRight set, the platform turns when x - posX exceeds distance, and it turns again when x drops below posX. With moveRight unset, the checks are mirrored. The velocity sign comes from the flag: -1 when the flag is true and moveRight is set, +1 when it is true and moveRight is unset. The same sign is passed to PlayerControl.SetPlatformSpeed. So in the default moveRight case, "facing right" is true exactly while the platform travels left. The flag really means "on the return leg" no matter which way the platform started.

I'm choosing a pure rename to isReturning over an alternative that would make isFacingRight literally true when moving right. That alternative would mean reworking every ternary and both turn conditions in each branch, which risks sign mistakes for no gain. The existing comment already calls false the outward leg, so isReturning matches what the code assumes. I'll update that comment to use the new name, and touch nothing else in the logic. Since the field is private, nothing outside the class should depend on it.

MovePlatformY has the same problem with isFacingTop, and its sound choice at each turn also reads off that flag, so it gets the same rename. The cleanup also covers ray_eye in CannibalControl, which is really a ground check, and velBorder in the GUI scripts, which is a screen margin. Those become ray_ground and margin. A test should confirm unchanged behaviour: with a start of 2 and distance 10, the platform turns past 12 and again below 2, and the speed given to the player matches the platform's velocity sign on each leg, for both moveRight values.